The chat and dialog screens broadcast start, continue and end of fighting chat, the skip-dialogue key press and the end of the show-off animation, but these messages have no names on the data module. Callers need named codes that carry the same eMsgCode numbers, so the screens that already handle those numbers keep receiving them.

Today the data module names its message codes as int constants tied to eMsgCode, such as SET_WAGER_INFO, FUYING_WAGER_RES and LEAVE_REPLAY. The chat and dialog broadcasts have no such names, so code that sends them probably cannot refer to them through the module at all. I'll add them as a nested enum, not as more const ints, because they form a closed family that callers probably pass or switch on as one type. Each member takes the value of the matching eMsgCode member: FightingChatStart, FightingChatContinue, FightingChatEnd, IsSkipDialogue and ShowOffOver. That keeps the numbers on the wire unchanged, so receivers keyed on eMsgCode still match.

This relies on eMsgCode's underlying values fitting an int-backed enum, which I still need to check. I'll note that the skip-dialogue key press carries a bool. The senders and listeners in the chat and dialog screens still need a look so they use these names. A test should check that each member cast to int equals its eMsgCode counterpart.